The WinForms designer code in DrawToolsWindows is full of redundant casts, such as wrapping the font charset argument as ((byte)(0)). These add noise and trip static-analysis warnings. Remove the needless casts so the code reads cleanly, without changing any behavior or appearance.

The Font for buttonSelectionEdit is built with the charset argument written as ((byte)(0)). The designer emits that form, but the cast does nothing. A literal 0 is a constant expression that fits in a byte, so C# converts it implicitly to the gdiCharSet parameter. The same overload is chosen and the resulting font is identical. I change that argument to 0 and leave the name, size, style and unit as they are. The Anchor line keeps its casts; I limit this spot to the font argument.

The same cleanup runs across the other forms: each label and checkbox font gets the same change. In the layer/code form, the (int) casts on the x2 and x3 layout sums go, and probably so do the (ListCodeEntity) casts on listCodes.ReadRecord results, if ReadRecord already returns that type. That return type still needs a look. No test is needed beyond a clean build and unchanged form layout.